The run-up tracking in the press motion code is hard to read and easy to break. The 0.35-second grace window after the last running step is typed out as a bare number in two places that must always agree. Several local names don't match what they hold: the "on this vat's floor" flag is called catchFloor, and two speed values are called aR and aboveBase. Please tidy this so the grace window is defined once and the names say what they mean. The hop and run-up behaviour must stay exactly as it is now.

PressMotion decides whether a hop counts as charged by checking two things. The player must have built up enough horizontal distance while running on the vat floor, which is _runUp compared against PressConfig.RunUpMeters. The last running sample must also be recent enough. TakeRunUp accepts the run-up when Time.time - _lastRunTime <= 0.35f. The per-sample update clears _runUp when the player is off the floor, or when this sample did not count as running and Time.time - _lastRunTime > 0.35f. These two checks are exact complements around the same window. If someone edits one literal and not the other, a run-up could survive in one path and be refused in the other, and nothing in the code ties them together.

My fix is to move the window into a single named value next to the other press tuning, PressConfig.RunUpGrace, and use it in both places. I'm keeping it a plain constant rather than a config entry read through .Value, which is how RunUpMeters and MinRunSpeed are read. MaxPlausibleSpeed is already a plain constant that sits beside those entries, so there is precedent. Making the window user-configurable would change the settings surface and could change behaviour for people who edit it, and that is not the goal. The value stays 0.35. The comparisons keep their exact forms, <= in TakeRunUp and > in the reset, so a sample landing exactly on the boundary is handled as it is today.

The renames matter just as much. catchFloor really means "grounded on this vat's floor collider and inside the work zone", so I'll call it onFloor. That matches the _prevOnFloor field it is paired with and stored into at the end of the tick. It is also read in the air-path condition and in the genuine-landing test, so every use has to move together. In Run, aboveBase is simply the horizontal speed, distance over dt with dt clamped to at least 0.001, so it becomes speed. The air-path block computes the same kind of value under the name aR, which becomes airSpeed. Neither is "above" any baseline, so the old name actively misleads.

None of these edits may change the order of operations or the bounds. Run still flattens delta.y, tests speed against MinRunSpeed and MaxPlausibleSpeed inclusively, and only then adds to _runUp and stamps _lastRunTime. The air path still caps each step at MaxCountedRunSpeed times dt. I'll check that no other code in the press feature repeats 0.35 for the same purpose. If any does, it should probably read the same constant.

The same cleanup is happening across the press feature in other places. The 36 capacity becomes a shared rule. The 30 cluster slots, the floor height and the vat radius get names. Misleading locals such as left in the inventory removal helper, and keep and player in the button layout, are renamed. I want this file to follow the same conventions.

For tests, I'd pin the boundary behaviour rather than the names. A run that reaches RunUpMeters and hops exactly at the grace limit still counts. One just past it does not. Stepping off the floor resets the run-up. A non-running sample within the window keeps it. Air distance is collected only for a run-up jump off the floor with speeds in range. These results should be identical before and after the edit.